The register method calculation gets the early-exit case backwards. It returns cash basis when the work parameter is set to 1 ("Memoriałowo"), and it does the same for a currency document that is not an invoice. Both cases should give accrual basis. As it stands, those documents are booked under the wrong VAT register method.

After the document-kind checks, the service reads `workParametersRepository.RegisterMethodCalculating()`. If its `NumericValue` is 1, or if `document.IsCurrencyDocumentAndNotInvoice()` holds, it returns `BookRegisterMethodEnum.CashBasis` straight away. The parameter value 1 means "Memoriałowo", which is accrual, so this shortcut gives the opposite of what the setting says. Only the cash method should go on to the date-window logic, where the parameter date, or else the issue date, opens a window measured in days. I'll keep the condition as it is, return `AccrualBasis` instead, and correct the comment to say "accrual".

I won't touch the window logic further down. The new Shell tests should pin down four cases. Parameter 1 gives 1 (accrual). Parameter 2 with a 30-day window from 1 March and issue date 10 March gives 2 (cash). A currency non-invoice gives accrual even when the parameter is 2. A kind that fixes the method by itself never reads the parameter.